The zip archive code uses names that hide what the values are. In the backup entry helper, the list of file paths is called `results` and each item `result`, which reads like an output collection. Elsewhere, a stream opened on the data entry and a stream returned by `GetDictationStream` are both called `documentEntryStream`. These names should say what each value holds, so the code is easier to read and review. Behaviour must not change.

`CreateBackupFileEntriesAsync` takes a `List<string>` of file paths, but the parameter is named `results` and the loop variable `result`. Inside the same method there is a real result list, `backupResults`, made of `BackupFileEntryResult` items. So a reader meets "result" meaning two things a few lines apart. Each string is opened with `FileStream` and passed to `Path.GetFileName`, so it is a path. I am renaming them to `filePaths` and `filePath`. In the other archive file, `documentEntryStream` is used once for the opened `dataEntry` and again for the stream from `job.GetDictationStream()`. The second one is not an entry stream at all, and it sits right next to a real `dictationEntryStream`. I am renaming them to `dataEntryStream` and `dictationStream`.

These are only local and parameter renames. I see no reason to restructure or extract anything here. Cancellation checks, the null handling for the dictation stream, and the copy order all stay as they are. Because `filePaths` is private and positional, callers probably need no edits. I should still check with a build, and check for any named-argument use. No new test is needed. The existing archive round-trip tests should still pass, which confirms that entries and manifest names are unchanged.